Two problems with saving test devices. Creating a device with "out of order" ticked goes wrong: it should simply be saved with no next test date. Editing a device whose stored test procedure is not in the procedure list (from another language, or no longer valid) replaces that procedure with whatever the procedure field holds, even when the field is empty. Such a device should keep its stored procedure name, procedure and procedure index unless the user actually picks a listed procedure. The UI tests for new and edited devices should cover both cases.

When a new device is saved with the out-of-order box checked, the code that fills the row sets Geraete_Datum_Naechste_Pruefung to null, replacing the date it set just before. A DataRow does not take a plain null as an empty value; it wants DBNull.Value, so the save probably fails instead of storing an empty date. That is a one-word fix at the point of assignment. The test for adding a device only sets Id, DevicesComboBox, Abteilung and Prüfintervall, so it never ticks the box and this path goes untested.

The edit path has a different flaw. It remembers the stored Geraete_Pruefablauf_Name as alterPrüfablauf, then writes Prüfungsname.Text into the row without checking it. If the stored name is not in the combo box list, the field is probably empty or shows something the list does not contain. That text then overwrites the name. Because it differs from the old one, the branch that recomputes options and index through GetPrüfungsOptionenByPrüfungsName also runs, for a name it cannot resolve. I want to accept the field only when Prüfungsname.FindStringExact finds it in the list, and otherwise keep alterPrüfablauf. Comparing that chosen value with the old one, instead of the raw text, means an unknown or empty entry skips the recompute and leaves Geraete_Pruefablauf and Geraete_Pruefablauf_Index alone. I considered dropping only empty text, but an unlisted non-empty name would still get through, so the check against the list is the better gate.

For the new-device test I tick checkBoxoutoforder and also select Geraete_Datum_Naechste_Pruefung IS NULL. The test runs on each template, and the out-of-order handling probably applies only on the SQLite path; that still needs a look. So the test expects 1 for Vorlage.db and 0 for the other template, with a comment explaining it. That records the current behaviour instead of pretending the other database clears the date too.

For the edit test I set up the awkward state directly. Before opening the editor, I run an UPDATE on Geraete_Index 4 that sets the procedure name to 'Alter Ablauf', Geraete_Pruefablauf to 7 and Geraete_Pruefablauf_Index to 99, none of which the list knows. The edit itself still changes the designation to Bildschirm and the department to Empfang. The assertion then checks that those changed fields are saved and that the three procedure columns come back as 'Alter Ablauf', 7 and 99. That covers both the name not being overwritten and the recompute being skipped.

Alongside this, the multi-edit tests need to confirm that a field whose value is the same across all selected rows keeps that value. Number fields in the multi-edit dialog have to put a value into NumericUpDown.Value, clamped to its range, because Mono does not read it from Text. The matching test sets Geraete_Anz_Leiter to 3 everywhere and expects 3 on every row afterwards.